The main menu has two problems. If a game button is pressed while the shared model won't allow a game to start, nothing happens, but the menu then ignores every later game button press until it is reloaded. Pressing F1 to show or hide the game settings panel also sometimes does nothing. The menu should accept game presses again after a refused one, still let only one game load, and react to every F1 press. The menu should also work with the current names of the model, audio player, object pool and star members.

Today `fgm` is set on the first game button press and, according to its own comment, never cleared. `JumpGame` returns early when `CommonModel`'s `iold` is false, but `fgm` stays set, so the menu locks itself. That seems to be the intent of the old comment, but it leaves a dead menu whenever a press is refused, which is probably what happens while the model is exiting a game. The fix is to clear `fgm` on that early return and keep it set on the path that plays the sound and starts `JumpGameThread`. That way, only one game can load and a refusal doesn't use up the press. I'd rather not drop the flag entirely, because it is what stops two quick presses from starting two loads. The code that sets `fgm` and checks it probably sits in the button handlers, and it needs a look to confirm that clearing it here is enough.

The F1 toggle lives in `FixedUpdate`, which only runs on frames where a fixed step happens, so `Input.GetKeyDown` can miss the press. Moving the check into `Update` polls it every frame. The comment that describes the miss goes away with it.

The rest of the menu calls members that now go by other names: `CommonModel.Instance`, `PlayActionOneShort`, the pool's `CreateInstance`, `ShiningStar.Create`, and `interests`/`handleMessage` in place of `acceptableMessages`/`DealMessage`. `FireworksGroup` is being moved to the same pool and audio names. Tests should cover these cases: a refused press followed by a press on another button still plays that button's effect and loads no scene; F1 toggles the panel on steps shorter than a fixed step; and a normal press loads its scene only after the delay.